The request serializers reach the subtype guard through a fully qualified protobuf-net path, spelled inconsistently from file to file. Every serializer should call TypeModel.ThrowUnexpectedSubtype by its short name, resolved through scope, so the guard is written the same way everywhere.

Each Write method checks whether the instance's runtime type is exactly its PBRequest type. If it is not, it calls ThrowUnexpectedSubtype through a hard-coded path. That path is sometimes global::ProtoBuf.Meta.TypeModel and sometimes ProtoBuf.Meta.TypeModel, and the type comparison itself is written several different ways. This applies to the PBAllianceUpdateSignatureMessage serializer and the many sibling request serializers. I want the call to read TypeModel.ThrowUnexpectedSubtype everywhere and bind to whichever TypeModel is in scope. I could keep the global:: form and just make it uniform, but that pins the call to one namespace. The point here is the short name. I am leaving the comparison logic and the other qualified calls, such as ProtoBuf.ProtoWriter.AppendExtensionData, as they are.

The risk is name resolution. These classes sit in namespace rpc, so TypeModel must resolve in every file. I still need to check that each file has a suitable using or that a TypeModel exists in rpc, and that the name is not ambiguous. A test should confirm two things: writing a subclass instance still throws through the guard, and writing an exact PBRequest serializes unchanged.